In the KIM configuration background service, the HTTP response variable is named `configuration` even though it holds the raw response. The deserialized DTO is the actual configuration. The name misleads readers. The variable should say what it holds, with no change in behaviour.

Right now the fetch method stores the result of `_httpClient.GetAsync(url)` in a variable called `configuration`. It then checks `IsSuccessStatusCode` on it, reads its `Content` to deserialize a `KimConfigurationDto`, and on failure logs and calls `EnsureSuccessStatusCode` so Polly sees an exception and retries. Because the object is an `HttpResponseMessage` and not a configuration, lines like `configuration.Content` and `configuration.EnsureSuccessStatusCode()` read oddly next to `configurationDto`. Renaming it to `response` fixes that. I'm keeping it a pure rename and not restructuring the branch. Moving to `EnsureSuccessStatusCode` up front, for example, would change when the error log fires.

The success path, the failure path, the shared default Authorization header and the null-forgiving deserialization all stay exactly as they are. Any other files touched alongside this probably need only their own similar cleanups. No new tests are needed. Existing tests covering the success, non-success retry, and "null" body cases should pass unchanged.